Starting a new melody keeps the previously opened melody and file name instead of starting empty. Opening a melody after playback leaves the old played-note highlights, which can be wrong for a shorter melody. The open dialog's file filter is also malformed. All three should behave cleanly.

At present btnNewMelody_Click creates or shows the MelodyEditMainForm and minimizes the main form. It never replaces CurrentMelody or clears CurrentFile, so the "new" melody is really the old one, and a later save could write back over the old file. I reset CurrentMelody to a fresh Melody, set CurrentFile to null and clear HiglitedNotes there. The open handler loads the new melody but leaves HiglitedNotes filled by the last playback. Those marks are stale and, for a shorter melody, may point past the new note list, so I clear them before picNotes.Refresh(). The MelodyOpenDialog Filter string has stray literal quotes around it. That probably spoils the first filter entry, so I remove them.

Tests should pin down three things. Pressing New after opening a file leaves an empty notes list and a null CurrentFile. Playing one melody and then opening a shorter one succeeds, with the correct title and note count, and still draws the staff and tab.